The army, social and auction tests each carry their own private copy of the same account-switching helper. It writes the last user name and the encrypted password to PlayerPrefs and then logs in to the city, and the password "secret1" is typed out again in every copy. That password has to match the one role creation registers accounts with. If it ever changes in one place, the other copies quietly stop logging in. Switching to another account that role creation made should be one shared operation on the test client, so that every suite logs in the same way.

Today ArmyTests and SocialTests each define a static LoginAs(Client, string). It sets "LastUserName" to the user and "LastPassWord" to LoginBase.GetEncryptionstr("secret1"), then calls client.LoginToCity(). AuctionTests has its own LoginAs that does those three steps and then also opens the auction panel. Meanwhile Client.CreateRole registers accounts by calling RegisterAndEnter(user, "secret1"). So the literal lives in four places, and the helpers only work because those literals happen to agree.

The cause is simply that no shared entry point exists. Client has LoginToCity, which drives the login panel from whatever PlayerPrefs hold, but nothing on Client fills those prefs for a given account. Each suite copied the gap-filler for itself. I want the knowledge of the password kept in one place. It belongs on Client next to CreateRole, because CreateRole is what decides the password. So I'll give Client a public constant for the password and have CreateRole use it. I'll also add an instance method LoginAs(string user) that writes both prefs from that constant and calls LoginToCity. Making it an instance method reads naturally at the call sites as client.LoginAs("armyb"). It also keeps PlayerPrefs handling inside the class that already owns the login flow.

The alternative of a static helper in a shared test utility class would still leave the password disconnected from CreateRole, so I'd rather not. For AuctionTests I'll keep its local LoginAs, because it adds the auction-panel step and the assertion that the panel shows. Its first three lines just become client.LoginAs(user). In ArmyTests and SocialTests the private helpers go away and every call switches to client.LoginAs(...). That includes the calls that pass a variable, like LoginAs(client, b) in MakeFriends.

Behaviour must not shift. The new method does exactly the same PlayerPrefs writes in the same order and then the same LoginToCity. Its summary should say it only applies to accounts CreateRole made, since it assumes that password. It also keeps the account on the device the way the account panel would, which matches the SocialTests header comment that the login screen remembers the last account. Tests that already start under that name go through the same path, so nothing changes for them.

No new test is really needed. The existing army, friend, spar and auction flows already cover the method heavily, and each one asserts on state that only appears after the right account has entered the city. Those include the army request landing on Player.Instance.MongodbID, the friend showing up in the list, and the friend notice count. If those still pass with the shared helper, the refactor holds. A stray mismatch between the constant and the registration would make these login-dependent assertions fail right away.